The test helper that builds the channel-based routing main tab always passes in a fake channel routing view model. A view test needs the real tab, with a working routing view model, to check that a listener channel fed by an unselected talker lists that talker channel, and that its arrow selects the talker. Today that cannot be tested end to end through the shared helper. The helper should accept a real routing view model when the caller supplies one.

CreateTab builds the ChannelBasedRoutingMainTabViewModel from the chain's services. It already lets callers pass a navigation service and a UI dispatcher, and falls back to fakes when they pass null. The IChannelRoutingViewModel argument is always a freshly created Fake, so a test cannot get a tab whose routing part really reacts to connections. The new view test in ChannelRoutingViewTests builds a real ChannelRoutingViewModel over a ChannelBasedRoutingService. It wires a real NavigationService to the tab's ProcessNavigation and needs that routing instance inside the tab.

I follow the pattern the helper already uses and add one more optional parameter, routing, defaulting to null. It goes last so every existing caller keeps compiling and keeps getting the fake, through routing ?? Fake<IChannelRoutingViewModel>.Create().Object. I considered building a separate constructor call in the view test, but that would duplicate the long argument list and drift from the helper. Putting the parameter last also matches how the view test calls it positionally, after navigation and a DispatcherService. Nothing else in the helper changes: the selection groups, localization and other fakes stay the same. The test that uses it should check that the listener channel's button lists the talker channel feeding it, and that the arrow selects that talker. The existing jobs tests should still pass unchanged with the default.